The 2.2 → 2.4 database migration always reports success. Its Execute starts the upgrade on a background task and returns true right away. A migration that throws is logged and shows a dialog, but the caller still treats it as done. Execute should return the real outcome so a failed upgrade is not taken as success.

Right now Execute creates a progress context, sets it to indeterminate with -1, starts UpgradeTask through Task.Factory.StartNew without keeping the task, calls Show on the progress, and returns true. UpgradeTask is void. Its catch block logs the exception and shows a dialog, and its finally block calls progressContext.Finish(). Nothing carries the success or failure back out. The sibling migrations are being fixed to return their outcome as well. I'll make UpgradeTask return bool, true at the end of the try block and false in the catch. I'll keep the Task<bool> and return upgrade.Result after Show. This fits better than the shared-field-plus-Wait approach used in the 2.0 → 2.2 migration, because the result travels with the task and there is no instance state to reset. I'll update the comment in Execute to match.

The ordering needs care. Show runs before Result blocks, so the progress UI still appears. I assume Show returns once Finish is called in finally, but I still need to confirm how Show and Finish interact. Because every exception is caught inside UpgradeTask, Result should not throw an AggregateException in normal cases. A test should check that Execute returns false when the migration throws, returns true on success, and that Finish is called in both cases.